When the proximity wrapper is torn down, it leaves an active NDEF publication behind, and it also leaves any message subscription open on the device. After exit, a late call that starts publishing can still reach the device, or can throw. If the publish call fails, the mutex is never released. Exit should fully quiesce NFC activity, and later publish calls should be harmless no-ops.

The teardown path unhooks DeviceArrived and DeviceDeparted from _ProximityDevice and then notifies the window. It does nothing about a publication started earlier through StartPublish. It also leaves the subscription tracked by subscriptionId active, so the peer can still see our message, and incoming "briveria/dmr" messages can still be delivered after exit. I'll call StopPublish there. If subscriptionId is not -1, I'll call StopSubscribingForMessage and reset the id to -1 so a second teardown doesn't repeat it. Both StartPublish overloads do StopPublish, then take _mutex and call PublishBinaryMessage directly. If the device is gone this throws, or it publishes on a dead device, and if it throws ReleaseMutex is skipped, so the mutex stays held. I'll wrap the publish in try/finally and guard it with a null check on _ProximityDevice. I'm keeping the existing shape, with StopPublish before the lock, rather than restructuring the locking.

Whether _ProximityDevice is actually nulled on exit still needs a look. The null guard only helps if it is. Otherwise publishes after exit would still go through, and the test would not catch that. The test should start a publish, call Exit, and assert the peer holds no publications. Then it should send a dmr record, publish again, call ReponseDmr, and confirm IsAlive is false and only the expected window posts occurred.